Aligning maintenance markers fails outright when the detected markers match none of the candidate name sets, or when no set's distances fit. Either case should simply mean nothing is aligned: no transform, the error left at its maximum value, and no crash.

The method walks the candidate name sets and keeps the best one in bref. If no set qualifies, for instance when none has one name per detected marker, bref stays null. The code then goes on to build the destination markers from it and fails. Even when a set is chosen, Constellations3D.FindBestTrans can find no correspondence. In that case it returns a null transform and a null report, and reading r3r.SDErr3D fails too.

I want both cases to end the same way FindBestTrans already ends when it finds nothing. That means _mtrans is null and _cerr is double.MaxValue. When bref is null I return early with a shift of 0, since nothing was computed to shift. That is simpler than building a dummy destination. The SDErr3D read only needs a null guard.

A test should call AlignToMarkers with a two-name set against three found markers, and again with a three-name set whose distances don't match. In both runs the transform should come back null.